The hidden UPS test button (J16) has no automated coverage. Once the "Livraisons UPS" export is saved and its fields and SQL functions are installed, the button should extract a delivery into the OpenShipments XML. It should take the ship-to, ship-from and preparer contact from the shipment-definition function, and each package's type, reference and weight from the packages function. Nothing checks that this extraction still returns the right values for a real delivery. A regression here would produce wrong labels for UPS WorldShip, so the behaviour needs a test that pins these fields down.

The export tests already cover the flat-file exports and the "run all exports" path (J15). They build a definition with `Definition(...)`, install it while answering dialogs through `Dialogs.Answering`, seed tables with `Company.Sql`, and then check the output. UPS has a separate entry point, `Format_UPS.DoExtractXML`, which takes a document entry, an object type and a connection and returns an XML document. Judging by the behaviour described, it reads from the SQL functions `SYMETIX_fnUPSGetShipDef` and `SYMETIX_fnUPSGetPackages`. No test exercises that path, so I am adding one alongside J15.

The test first installs the "Livraisons UPS" definition with `UPS_AUTO_IMP`, cancelling any dialog that comes up, and asserts that `Install()` succeeded, reporting `LastErrorDescription` if it did not. Installing is what creates the user fields and the SQL functions, so it has to come before any data is seeded. One wrinkle: in SAP, user fields added to ORDR appear on every document header, but the test company's UserFieldsMD adds them to ORDR only. Since delivery 4 lives in ODLN, I add `U_SYMETIX_UPS_CONTACT` and `U_SYMETIX_UPS_Tel` to ODLN by hand. `U_SYMETIX_PREPARATEUR` and `U_SYMETIX_UPS_SrvType` are inserted into ODLN as well, so they probably already exist there; I should confirm that before relying on it.

The data has to satisfy every join the functions make:
- ADM1 supplies the company's ship-from address.
- OHEM holds employee 7, Jean Martin, linked from a `@SYMETIX_PREPARATEUR` row through `U_UPS_EMPID`.
- ODLN holds delivery 4 with document number 1004, object type 15, customer C001, preparer P1, and a contact and phone.
- DLN12 holds the ship-to address.
- OPKG holds package type Carton with UPS pack type 02.
- DLN7 holds package 1 with weight 2.5.
- DLN8 and OITM hold the item on the package, in case the packages function joins through to the items.

If any of these rows is missing, the functions would likely return no rows and the test would fail for the wrong reason. That is why I seed all of them rather than the fewest possible.

The connection comes from `modB1EDI.GetConnection(Company.CompanyDB, "manager", "manager")`, which matches what the button would open. I pass 15 as the object type because deliveries are type 15.

For the assertions, I parse `OuterXml` into an XElement under the `x-schema:OpenShipments.xdr` namespace, take the `OpenShipment` element, and join the chosen child values with `|` so each group is checked by a single equality. Three groups are checked:
- ShipTo should give the card name, the contact as Attention, the street, the zip code, the city and the country.
- ShipFrom should give "Martin Jean", so the name is last name first, plus the company's street and zip code.
- Package should give type 02, Reference1 "1004-1" (document number, a dash, then package number), and weight 2.5.

The weight is stored as a decimal, so it might come out formatted as "2.50" or in a locale-specific form. If the test fails on that value, I will look at the formatting rather than loosen the assertion.